Ground-targeted area skills (TAR_LAND) ignore the point the player picks. The effect circle always centres on the caster and always gathers the party side, whatever side the skill targets. When a ground point is chosen, the area should land there and affect the skill's own side. Otherwise, aiming at a spot does nothing.

Today, in the TAR_LAND branch of the targeting selection, a supplied landPoint is only copied into r.LandPoint. The code then falls through to SelfZone with SIDE_PARTY around casterPos. The skill's own side is thrown away, and the circle never moves to where the player aimed. On top of that, the caller in the other file passes null for the land point, so even recording it never happens there. That caller needs to pass RanLandAim.PendingPoint instead.

The fix is to branch inside TAR_LAND. With a ground point, it should gather around that point using the skill's side. I'll route this through a ground-centred zone helper rather than bending SelfZone, because SelfZone is caster-centred by design. It also still serves the no-point case, which keeps its current party-side, caster-centred behaviour so skills used without aiming don't change. I still need to check that the helper sets LandPoint on the result, since the old code did and something may read it. Casting range from casterPos to the point is probably the helper's job too. Tests should pin down three things: with a point, targets are gathered around that point; the skill's side is respected; and without a point, the old party-around-caster result is unchanged.